Every class gets its static logger by calling a factory method on the logging factory type whose name, `___xx__x_xx__xx_xx__x_x_`, is unreadable. The method should be callable as `GetLogger`, so logger setup reads clearly at each call site and matches what callers expect to find.

Today each class, TextHelper among them, builds its static `Logger`, `Log` or `logger` field the same way. It calls the unclearly named method `___xx__x_xx__xx_xx__x_x_` on the factory type `___x__xxxxxx_x_x_xx_xx` and passes a category string from that class's own `Decode`, `DecodeText` or `Unscramble` helper. The argument can also be a plain empty string. The name says nothing about what the method does, which hurts readability wherever a logger is set up. I'm changing only the method name, to `GetLogger`, and leaving the argument expressions and field declarations exactly as they are.

The rename has to reach every call site, since these are static readonly initializers and one missed reference stops the build. That includes the short-form calls in files that use `ILogger` and the factory through `using` directives instead of the fully qualified path. The declaration on the factory type also needs renaming, and I still need to check it. A build is the real test. A quick check could also confirm that `GetLogger` returns an `ILogger` for the same category as before.